The paragraph-to-HTML code parses markup through the hand-written mshtml interop interfaces, but they are awkward from VB. Callers cannot leave out the optional arguments of a collection's item, and cannot pass loose values to write. There is also no document type that carries both IHTMLDocument2 and IHTMLDocument3. Callers need to write mshtml.HTMLDocument and use such a document naturally.

Today `IHTMLElementCollection.item` marks `name` and `index` only with `System.Runtime.InteropServices.Optional()`. For source in this project, the VB compiler does not treat that attribute as making a parameter optional, so every call has to supply both arguments. `IHTMLDocument2.write` takes a plain `Object()`, so each caller must build an array first. I'll declare both `item` arguments with the VB `Optional` keyword and a default of `Nothing`, keeping `[In]` and `MarshalAs(UnmanagedType.Struct)` so they still marshal as VARIANTs. I'll make `psarray` a `ParamArray`, which still passes an array and so should keep the SAFEARRAY marshalling. I should check that an omitted argument reaches mshtml as an empty VARIANT that `item` accepts.

The calling code is moving from a CLSID-based `Activator.CreateInstance` to `CreateObject("htmlfile")`, typed as `mshtml.HTMLDocument`. That type has to exist, so I'll add an `HTMLDocument` interface that inherits `IHTMLDocument2` and `IHTMLDocument3` and carries its own GUID. I'll also add an empty `IHTMLDocument`. A single combined interface lets the existing cast to `IHTMLDocument2` compile without extra conversions. The open risk is that assigning the object to `HTMLDocument` makes the runtime query for that GUID, and I still need to confirm that the htmlfile object answers it. A test should create the document, call `write` with a single string and read elements back through `IHTMLDocument3`. It should also call `item` with only an index.